The two spline routines in this geometry code are hard to follow because their working arrays carry meaningless names such as numArray1, numArray4 or numArray7. A reader has to trace each one into parspl, partab_1 or SplExp_partab to learn that it holds the x coordinates, the chord-length parameters, the boundary slopes or the output table. Even the explanatory comments have to refer to "numArray4". The arrays should have names that say what they hold, ideally matching the callee parameters, and the computed points must stay exactly the same.

The parametric spline method copies the input points' X and Y into two arrays, numArray1 and numArray2. It keeps six coefficient arrays, a parameter array numArray4, and two two-element boundary arrays, numArray5 and numArray6. For open curves it fills those boundary arrays with the first and last chord slopes, or with CL_aldenorMatrix.maxroot() when the chord is vertical. It then calls parspl. A negative result means a duplicate point: the later points are shifted down and the fit is retried. After that, GetPartabAnz sizes numArray7 and numArray8, and partab_1 fills them with the output coordinates. The smoothing-spline method further down accumulates cumulative chord lengths into a single numArray. That array serves as the abscissa for SplExp, in the end-slope divisions, in GetPartabAnz2 and in SplExp_partab.

Nothing here is broken. The problem is readability. The comments already written above the parspl call talk about the marg_cond and cond_t slots, and they describe "chord-length parameters into numArray4". A maintainer has to keep a mental map from numArrayN to its meaning. The existing names ytab1 and ytab2, and the already-named coefficient arrays bx1 through dy1, show the style the rest of the code uses.

I'll rename in place rather than restructure. numArray1 and numArray2 become x and y. numArray4 becomes t. numArray5 and numArray6 become marg_0 and marg_n, because they feed the boundary-condition slots next to cond_t. numArray7 and numArray8 become xtab and ytab. In the smoothing method, numArray becomes t too, since it is the same kind of chord-length parameter. These names probably match parspl's and partab_1's own parameter names, which I should confirm so the call sites read naturally. I'm not going to merge the two methods' parameter logic, extract helpers, or touch num1 through num5. That would change structure and risk behaviour, and the point is a zero-behaviour-change cleanup. I also leave the null checks after the allocations and the lentab handling as they are.

What matters most is completeness and the absence of collisions. Every use has to move together. That includes the shift loop that drops duplicate points, the two boundary-slope assignments for both the open-curve and maxroot branches, the GetPartabAnz and partab_1 arguments, and the final Point3D construction. The comment mentioning numArray4 should now say t. I need to check that no other local, parameter or field named x, y, t, xtab or ytab already exists in either method. A field would be quietly shadowed rather than flagged. In the smoothing method, x1, x2, y1 and y11 already exist, so t is distinct from them. I still want to confirm there is no enclosing-scope t.

The argument order to parspl, partab_1, GetPartabAnz2 and SplExp_partab has to stay identical. With positional arguments of the same type, double[], a slip would compile silently and swap data. I'll compare each call argument by argument against its previous form. In the smoothing method, the same t array must still be passed to SplExp_partab, where the per-point weights p1 also go.

For verification, a test should run both routines on fixed inputs and require the output points to be identical to the current output. One input should be an open curve with a vertical first or last chord, so the maxroot branch is exercised. Another should be the documented duplicate-point case, X = {0,3,3,6} and Y = {0,4,4,8}, to exercise the shift-and-retry path. The smoothing spline should also be run with a fixed dGewicht and dStep, with nAnzOutPkt and every coordinate compared exactly.